The routine that places end caps on unconnected cable tray connectors has a lot of leftover clutter. It builds millimetre copies of connector origins, rounded coordinates, extra helper points, an alias of the origin and an angle that nothing ever reads, and the compiler warns about them. It also hard-codes its own near-zero tolerance for the rotation sign check instead of using the project's shared tolerance. I want the dead values gone and the shared tolerance used, so the code is easier to follow and tolerances stay consistent. Cap placement and orientation must not change.

Right now, for each unconnected tray connector, the routine reads the connector's BasisX, BasisY and BasisZ. It also computes testloc, the origin times 304.8, which converts feet to millimetres, and txy1, a rounded integer copy of it. Neither value is used afterwards. The same holds for nod1 and nod2, the points ten feet along BasisY and BasisX. Only nod, along BasisZ, is needed, as one endpoint of a line and in the final facing check. Inside the cap branch, org1 is just a second name for org, and it is passed to NewFamilyInstance. Once the cap exists, the code reads its connector and again builds an unused millimetre origin, testloc2, an unused org2 and an unused nod4, along with the nod3 and nod5 it actually needs. In the angle block, upAngle is computed from basisZ and never read. After the first rotation nod4 is recomputed, still for nothing.

These are leftovers, and they produce unused-variable warnings that hide real ones. The other files carry the same pattern, for example pp2 holding a millimetre origin and fittings' loop variables named ber. So I'm cleaning this file the same way, not in isolation.

The one change in substance is the tolerance in the sign flip. The code compares the absolute difference between normAngle and π/2 against a literal 1e-9. The shared helpers IsZero and IsEqual default to JALREZO_Util._eps, so I'll use that constant here. I could also rewrite the check as IsEqual(normAngle, Math.PI / 2). That form states the intent well, but it means checking the helper's comparison against this line's. Both use a strict less-than on the absolute difference, so either would work. I'll keep the explicit Math.Abs form and only change the constant, because that is the smallest edit. I still need to confirm that _eps is 1e-9. The IsZero doc comment implies it, but if it differs, the point where the sign flips moves slightly.

Swapping org1 for org in NewFamilyInstance changes nothing, because org1 was assigned org and never modified. I'm also careful not to drop values that are still in use. nod3 and nod5 build the rotation axes through org, and basisY2 and basisX2 are still re-read after the first rotation. The comment about a two-endpoint line stays with nod. Removing the 304.8 lines gives up nothing: nothing downstream reads millimetre values, and the cap geometry was always built from the feet values.

The comparison itself stays as it is. The sign flips only when the difference is strictly below the tolerance, so a value exactly at the tolerance does not flip. That matches IsZero's documented strictness. Cases where the cap's X axis is nearly perpendicular to the tray's Y axis are where a tolerance change would show up.

To verify, I'd place caps on open tray ends in several orientations: horizontal runs along X and along Y, a vertical run, and a run rotated so that normAngle is exactly π/2. I'd then check that each cap's location and final connector basis are the same as before. The "JALREZO_LABEL" and "Series" parameters should still be set. Beyond that, the build should no longer warn about the removed locals.